Pooled objects that use the fade-out option come back from the pool fully transparent. They also keep fading after they are reused. The material's alpha ends near zero, and the fade flag is never cleared. A reused object should start with its original opacity and fade again normally.

When `fadeOut` is set, `StartAutoDestroyCount` waits `tiempo` and then sets `desvanecer`. Update then lerps `renderer.material.color.a` toward 0 each frame. Once alpha drops below 0.01 it calls `DoDestroy`. With `is_pooled`, the object is probably disabled rather than destroyed. `OnEnable` restarts the countdown but touches neither the alpha nor `desvanecer`. So the reused object appears nearly invisible, and it is probably already fading and immediately "destroyed" again.

I'll capture the alpha at the moment fading begins, not in Awake. That way it reflects whatever opacity the material has at that point. On reaching the threshold, I'll clear `desvanecer`, write the saved alpha back into the colour, and only then call `DoDestroy`. Restoring before the call matters, because the object may be deactivated inside it. The non-fade path is unaffected. A test should pool an object, let it fade out, re-enable it, and check that alpha equals the starting value and that it does not fade before `tiempo` elapses.